When a player's channel id is -1, the game notice request falls back to a hard-coded default channel number, and another HTTP request repeats the same literal separately. The default should be defined once, so changing it can't leave the two requests sending different channels.

Today the notice request builds its form with a channelID taken from PlayerInfo.instance.playerData.channelID. When that value is exactly -1, it substitutes the literal 10961003. LinesGameHttpByPhp has its own copy of the same fallback, written there as the string "10961003". Nothing ties the two together, so editing one would quietly break the other. I'll point both places at one shared value, LinesDefine.WeiBoChannelId, which should hold the same number.

The constant should be an int. Here both branches of the ternary must be ints so the numeric AddField overload still applies. In LinesGameHttpByPhp the field is sent as a string, so that call site needs ToString. The guard stays as it is: only exactly -1 triggers the fallback, and any other value, negative or not, passes through unchanged. A test should pin that a -1 channel sends the default and any other id is sent as-is, in both requests.